The EWP management window no longer builds against the shared date-filter enum and the main window's API, both of which now use new names. It should work as before: open with the current-month filter, and close the opened form when filling fails.

Right now the window creates a fresh EWPFiltr and sets its DataRodzajFiltra to DataRodzajFiltra.MiesiacBiezacy. On the failure path it shows the error, calls oknoGlowneAplikacja.ZamknijDruk(false, false, false) to close the opened form, and then closes itself. The other JPK windows already use the renamed enum members, such as POMIEDZY and ROWNA_SIE, and call WyczyscDokument(false, false, false) on the main window. So the old names here probably no longer exist. I'll map the default to OBECNY_MIESIAC, but I still need to check that this member really means the current month and is not some other range.

For the close call I'll use WyczyscDokument with the same three false arguments, because the FA and PKPiR windows use it in the same spot. The alternative, OdswiezStanPrzyciskow, which one PKPiR window used to call, only refreshes the buttons and would leave the half-filled form open. The comment says the record already saved to the database stays. I still need to look at WyczyscDokument to confirm it only clears the form and does not touch that record. A test should check two things: a new window starts with the current-month filter, and after a failed fill the form is cleared, the saved record remains and the window closes.